The market-analysis print tests set up their products, customers and communications by writing rows straight into PRODUCT, CUST and CUST_COMMUNICATION with hand-written SQL. Those rows skip whatever the application itself fills in when a user creates the same records, such as the customer key and owner, and they tie the tests to column names. The tests should create their data through the application's own pages, the way a user would, so that the print reports are checked against realistic records and keep passing when the schema or defaults change. What the tests assert should stay the same.

Today the product print test inserts three products (two with a "PR" code and one with a "PX" code, all with a unit price of 12.5) through SqlHelper. The communication print test builds its own customer keys from "PA" or "PB" plus a short id. It inserts three CUST_COMMUNICATION rows with a fixed creator of '1' and GETDATE(), then inserts two CUST rows that have only a key, a name and a type. The customers have no owner or create date. The keys are made up, and the communications are linked to customers only by matching strings. Nothing here goes through the code the report is supposed to reflect.

I mean to replace the product inserts with PromotionFormTests.NewProduct, passing the base URL, the code, the description and "12.5". That gives the same codes and descriptions, so the search by prefix still finds the same set. For communications, I create the two customers with CustomerResource.CreateCustomerTests.NewCustomer and use the key it returns. I give them different phone numbers, probably to avoid any duplicate check. Then I post each communication through NewCommunication.aspx with Action=ADD and that CustKey, filling ddlOfferMeth, txtContent and btnSave. Customer creation needs a logged-in client, so that setup moves inside the using block. NewProduct takes only the base URL, so it can stay before the block. I could keep SQL and fill more columns instead, but that keeps copying the application's schema and defaults into the tests, which is the thing I want to stop.

The content text still reads "沟通PA" or "沟通PB" plus the id, chosen by comparing the key with the first customer. The first customer gets two communications and the second gets one, as before, so the print for a search on "印甲" plus the id should still show only that customer's rows. Names stay unique per run through the id. The other market-analysis tests that seed customers, products and orders by SQL should get the same treatment. After that, the SqlHelper usings may no longer be needed here.

The test should still pin down that the printed report lists exactly the searched customer's communications. The product print test should also show the products matching the prefix, and now it checks this against records the application created itself.